The screen recorder can save screenshots only as PNG or JPG. Some tools that consume our captures want plain, uncompressed PPM files, so choosing `ScreenRecorder.Format.PPM` on the recorder should write a valid binary PPM with the correct size and pixel colours. A failed write should also not leave the output file open.

The encoding method branches on `format` and calls the texture's own encoders for PNG and JPG. Unity has no PPM encoder, so I build the file myself. The format is an ASCII header "P6\n{width} {height}\n255\n" followed by three bytes per pixel, with the top row first. I use `GetRawTextureData` instead of per-pixel colour reads to avoid the extra conversion. The raw data comes as ARGB32 with the bottom row first. That means I walk the rows from `height - 1` down to 0 and copy three bytes starting at offset 1 of each four-byte pixel, which drops alpha. This only holds if the screenshot texture really is created as ARGB32, so I need to check where it is allocated. I also need to check that the filename code picks a ".ppm" extension for the new format.

Separately, `writeToFile` calls `Close` only after `Write` succeeds. An exception in between leaks the handle, so I wrap the stream in `using`.

A test should take a PPM shot and check that the length equals the header length plus width × height × 3. It should also check that the first pixel after the header is the camera's background colour, which fixes both the row order and the dropped alpha byte.